Miaomiao should not stay on screen, at her old spot, while the player fills moulds with the syringes and cuts fruit. She should be away during that part, then reappear at the end of the conveyor once the last mould has its stick. There she should walk along the belt briefly, so the hand-over to Freezing reads naturally.

Right now CharMiaomiao only toggles the Animator's "walk" bool and shows or hides her plate. Nothing moves her between scenes or hides her, so she stays wherever the earlier step left her. I'm adding a stickPos Transform for the end of the conveyor and two public methods. The first copies stickPos's position and rotation onto her and then deactivates her, so she is already placed when she returns. The second reactivates her, sets walk on and tweens her 1.5 units along her forward over 1.5 s with DOTween at a linear ease, turning walk off on completion. Placing her before hiding avoids a visible jump on reappearing.

Callers still need wiring. Probably the syringe flow hides her, and MouldController triggers Move when the last mould gets its stick. stickPos must be assigned in the scene. If Move is called twice, the tweens will stack, so the caller should call it once. A check should confirm she reappears at stickPos facing the belt and stops walking after 1.5 s.